Boards read back from the cache lose their creation date. If I load the board list, fetch a board and save it again, its stored date is wiped. Deleting a board by passing the board object also doesn't work reliably: it can still appear in the next board list, and its card rows may not be gone yet. Finally, if the database tables can't be created on first access, the app stays stuck with that broken handle instead of trying again.

The clone helper that GetPlayTablet returns from playCardCache copies the id and the cards into a new PlayTablet but never copies Created. Saving that clone back writes an empty date over the real one. Deleting by object calls DeleteAsync on the tablet and on each card without waiting, so the rows may still exist when the caller lists again. That overload also never clears playCardCacheValid, so GetPlayTabletList keeps serving the deleted board from the cache. The update branch of SavePlayTablet likewise fires UpdateAsync on the tablet without waiting, while the card updates already block on Result. In the singleton getter, a GameDatabase is stored even when its initalized flag stays false, so one failure lasts for the whole session.

I'll copy Created in the clone. I'll block on each async call with Wait(), since the surrounding methods are synchronous and the card loop already blocks. The object-based delete will clear the cache flag, which makes it match the int overload, and I'll update the doc comment to say so. Rather than adding a retry loop in the getter, I'll keep the singleton only when initalized is true, so the next access builds a fresh handle. A test should save a board with a fixed date, load the list, and save the cached copy back. It should then check that the listed date is unchanged, delete via the fetched object, and assert an empty list, a null lookup and zero card rows.